Two gameplay bugs need fixing. Watching the shop's coin video during a run revives or refuels the player as if a continue had been bought. Also, during a run the player's rig should visibly advance and the on-screen distance counter should climb, which it currently does not.

Chartboost_didCompleteRewardedVideo treats every completed rewarded video as a continue. It clears Check_Cont, plays "MoverStart" and restores the player to the full FuelPower. The shop's coin video raises the same callback, so a coin purchase can fire the continue logic at any time. Check_Cont already marks that a continue is pending, and the Update countdown depends on it. The smallest fix is to return early from the handler when Check_Cont is false. Splitting the callback by CBLocation would also work, but I would first need to check which locations the shop and the continue screen use. A test should show that a completed video with no pending continue leaves fuel and state alone, and that one during a pending continue still restores the player.

For movement, I want Update to advance Player.transform.parent along z by Speed * Time.deltaTime only while start is true and over is false. The same step adds to distanceTravelled, and Distance_Text shows the rounded value followed by "m". Moving the parent rather than the player probably leaves lane or steering logic on the child untouched. This is worth a check. I still need to confirm that distanceTravelled and Distance_Text exist and are reset and wired for each run. Separately, PlayerCollision shows the coin count before incrementing it, so the display lags by one. That needs a pre-increment.